The JMHZ form file and many other files across the application declare `using` directives for namespaces they never use. These imports from Torravio, Underware.Greenhouse, Alvilia and Klasik add noise and make real dependencies hard to see. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour and a clean build.

The JMHZ_MHForm file currently imports Torravio.Framework.AXGridControl, the Underware.Greenhouse namespaces, Torravio.Framework.XtraRich, Torravio.Model.QueryConstructor, and a group of Alvilia namespaces such as PokladniDoklad, RichHtmlBar, Ares and its Dtos, BsaXml.JMHZ and Obsidian. None of them are referenced by the form. The same pattern repeats across many other files in the application. My plan is to drop only the unused directives and leave the ones still in use, such as Torravio.Framework, Torravio.Model, BalikoBot and the DevExpress RichEdit namespaces. I won't reorder or reformat anything, so the change stays mechanical and easy to review.

The risk is removing an import that something quietly depends on: an extension method, or a type reached through the namespace-scoped usings inside the block. Where a file still needs nested types, a `using static` for FormSestava can replace several broad imports, and I will add it there. Since this is a pure cleanup, the real test is that the whole solution compiles, including designer files, and that the forms behave as before. No new unit test is needed.